The theme store's backdrop list does not show themes the player has won with ahead of the others. A theme with a positive win count can end up after themes whose win count is zero, because only negative win counts are treated as "no wins". Themes with wins should come right after pack 1000000, ahead of everything else.

The comparator passed to `resource.Sort` in `ThemeStore` only puts a positive-`winCount` bean first when the other bean's `winCount` is strictly negative, and the mirror check is the same. A bean with `winCount` 0 matches neither branch. A comparison between a winner and a zero-win bean therefore falls through to later rules, probably the weight ordering. That is why the current test expects 1000036 and 1000031 near the end, behind the weight-zero and positive-weight beans. The fix I'm choosing is to treat `winCount <= 0` as "no wins" in both guard clauses. That is smaller than reordering the whole comparator. I'm also dropping the stale comment about equal positive win counts both returning 1. Whether that tie case still needs work deserves a separate look.

The test should pin down the order. First comes 1000000, then 1000036 and 1000031 in that order. Next come 1000001 and 1000034, compared as a set because their relative order isn't defined. Last come 1000035, 1000032 and 1000033. I'm renaming the test to match.